The snippet list has two code paths that rebuild its view after the underlying collection changes: the collection-changed handler and the property-changed callback. They are meant to do the same thing, which is rebuild the view, reattach the filter and reapply the filter text. Make them share one implementation so they cannot drift apart.

Today OnTextSnippetCollectionChanged calls UpdateAllTextSnippets and then, if AllTextSnippets is not null, continues with code that probably sets the filter and refreshes. The static property-changed callback separately calls thisControl.UpdateAllTextSnippets, then sets AllTextSnippets.Filter to a Predicate wrapping FilterSnippet and calls Refresh, guarded by the same null check. Two copies of this sequence can diverge. If someone later edits one path, for example to change how the filter is reattached, the other path would still reattach the filter the old way.

I'll move the handler's body into a private RebuildFilteredSnippets method with a summary comment. The handler will call it, and the property callback will call it through thisControl. The null guard stays inside, so a null view is still skipped. Subscribing the listener before the rebuild stays unchanged. A test should check that the current filter text still applies both after the snippet source is replaced and after items are added to the collection.